On Mono, choosing another printer in the print screen's printer drop-down list leaves the tray lists showing the previous printer's trays. The tray lists should follow whichever printer is picked, on Mono as they already should on .NET, so the right tray is selected for printing.

The handler プリンター選択_TextChanged on the insatu form rebuilds the tray lists. Its comment notes that the new printer name has to be set before PaperSources is read, or the previous printer's trays get listed. Right now the handler runs only on Comboプリンター.TextChanged. Mono's combo box raises no TextChanged when the choice in a drop-down list changes, so on Mono picking a printer leaves the trays stale. The same quirk is probably why the tests now set SelectedIndex on drop-down combos instead of Text.

I could add a second handler for SelectedIndexChanged that calls this one. Simpler is to list Comboプリンター.SelectedIndexChanged in the existing Handles clause and extend the summary to explain why. On .NET both events may fire for one choice, so the rebuild runs twice. I expect the second run to repeat the same work, but I still need to check that nothing in the handler gets doubled. A test should pick a different printer by SelectedIndex and assert that the tray lists match that printer.